In the victory/defeat menu, the coroutines that slide the stats banner in and out use a local variable called `pos2` to hold the banner's anchored position. The name is unclear: nothing called `pos1` sits next to it, and it does not say which element is being moved. Anyone reading these animation loops has to trace the code to work out what it refers to. Please give this temporary a descriptive name in every place it appears, so the banner animation code reads clearly. The animation must behave exactly as it does today.

There are three loops in this class that animate `BannerWithStats`, each started right after `timeStarted = Time.unscaledTime`. In each loop I read the banner's `RectTransform.anchoredPosition` into a local `Vector2` named `pos2`. I then overwrite its `y` with `Interpolations.GetValue` using `InterpolationTypeId.BackEaseOut` over `BannerAnimationLength`, and write the vector back. Two of the loops interpolate from `BannerStartAnimationY` to `BannerEndAnimationY`. The one near line 357 goes the other way, from `BannerEndAnimationY` to `BannerStartAnimationY`. The name `pos2` tells the reader nothing about what it holds, and that is the whole complaint.

The fix is to rename the local to `bannerPosition` in all three loops, since it holds the banner's anchored position. I'll rename only and leave everything else as it is. I considered a few broader changes: caching the `RectTransform` instead of calling `GetComponent` twice per iteration, pulling the three near-identical loops into one helper that takes start and end Y, or setting only the y component through a small extension. Those might be worthwhile, but each changes structure or runtime behaviour. This task is purely about readability. Keeping it a mechanical rename makes it trivially reviewable and leaves no chance of altering the animation. Mixing in a refactor would make it harder to confirm that nothing changed.

The rename is scoped to each `while (true)` block, so there is no risk of collision or shadowing. The loops assign to a fresh declaration each iteration, so `bannerPosition` has exactly the same lifetime `pos2` had. The arguments passed to `GetValue` stay identical, including the reversed start/end order in the dismiss loop. The completion check against `timeStarted + BannerAnimationLength` is not touched. Before finishing, I should check whether the file has other places still using `pos2` or a similarly vague name that would be left inconsistent. I should also check whether any other file copies this pattern, though nothing outside these loops depends on a local's name.

No test can observe a local rename. The useful check is behavioural: the project compiles, and the banner still slides in with the back-ease overshoot and slides out the same way when the menu closes. If there are existing play-mode tests for the menu animation, they should pass unchanged. That equivalence is the only property worth pinning down here.